Add-Cisco.VSEMVmNetworkDefinition accepts its parameters (Connection, Name, VMNetworkId, FabricNetworkDefinitionId, MaxNumberOfPorts, IPPool) but creates nothing, so there is no way to add another segment to an existing VM network. It should post a new segment under the given VM network, with its fabric pool, port limit and IPv4 pool, and return the created definition. If the VM network Id is unknown, it should fail with the usual unrecognized-id error before sending anything, so a failed call leaves nothing behind.

The cmdlet only declares parameters and has no ProcessRecord, so calling it does no work. NewCiscoVSEMVMNetwork already builds a very similar JSON body inline. It looks up the fabric definition by Id only to send its name as networkSegmentPool, and leaves the key out when nothing matches. It also sends only the first IPv4 pool as a nested ipV4Pool object, and throws if a non-null pool array holds no IPv4 pool. Copying that logic would leave two versions to drift apart, so I am moving it into static helpers, addNetworkSegmentPool and addIPv4Pool, and calling them from both cmdlets. The existing command's behaviour should stay the same.

In the new ProcessRecord I resolve the VM network through RetrieveCiscoVSEMVmNetwork.getVMNetworks, because the body needs its name under vmNetwork. If it isn't found I throw VSEMArgumentException(Messages.UnrecognizedId) before posting. Unlike the new-network path, MaxNumberOfPorts is actually sent here. I treat only HTTP 200 as success. The POST result isn't parsed for an Id, so I read the definition back by Name and throw if it is missing.

One test adds "Segment-Web-2" with 1000 ports and the retrieved pools. It checks that the returned VMNetworkId, FabricNetworkDefinitionId, MaxNumberOfPorts and the single pool name "Pool-Static" come back. It also checks that the VM network now lists "Segment-Web" then "Segment-Web-2". A second test passes a random VMNetworkId and asserts the message "Unrecognized id is passed". It then checks that retrieving definitions still returns 2, which proves nothing was posted.